Code elsewhere in our assembly needs to read a data object's table definition, but right now only the data object classes and their subclasses can reach it. It should be callable from within the assembly while staying hidden from outside code, and every data object class must keep compiling.

Every data object class, such as racausereason, racasefieldhistory, imageform, trancodexref, tpssystemsettings and the rest, overrides GetTableDefinition as protected and returns its static _tableDef. So only the class hierarchy can ask an instance for its definition. The base declaration is probably being widened to protected internal so that helpers in the same assembly can call it directly. In C#, an override declared in the same assembly as its base must repeat protected internal exactly. Any override left as plain protected fails to build, so every one has to change together. I could add a public wrapper or make the method public instead, but either would expose it beyond the assembly, and that is not wanted.

The overrides come in several forms. Some are expression-bodied and some have block bodies. Some name Meldanix.Data.TableDefinition fully. Some classes sit outside a namespace block, and imageform qualifies the field with its class name. None of the bodies change, only the modifier. The classes in this file and the other files must all be updated. If a template generates these classes, it probably needs the same edit. A full build is the main check. A test should call GetTableDefinition from non-derived code in the assembly and confirm it returns each type's existing definition.